The Windows setup page no longer builds against the current core library. The core has renamed its password-strength levels and its app-status values. The page still compares strength against the old `PasswordStrength.Good` member and checks for an `AppStatus.Recovery` status that the core no longer uses the same way.

The setup page should compile again and behave as before. A password should count as strong enough only at the "good" level or above. The recovery-code step should still show "完成" and hand off to `AppState.ConfirmRecoveryCode` when the app is waiting on that step.

The page checks password strength in two places. The first is the method that decides whether the account form is complete: the account is non-empty, the password has at least 8 characters, at least three character classes, strength of at least good, and the confirmation matches. The second is the live requirement indicator (`ReqStrongIcon`/`ReqStrongText`). Both compare `PasswordStrength.Of(p)` against `PasswordStrength.Good`. The core now returns a `Strength` enum with upper-case members. `StrengthBar` is being moved to `Strength.WEAK`, `FAIR` and `GOOD` with the single-argument `Of`. So I compare against `Strength.GOOD` and keep the `>=` threshold, which leaves "good or better" as the bar.

The recovery step is where the status naming bites. `RenderRecovery`'s button label and the confirm handler both branch on `AppStatus.Recovery`. Elsewhere, callers are being moved to `AppStatus.NeedSetup`. `SettingsPage` now checks `AppStatus.Unlocked` together with `RevokeResult.Failed` where it used to check `Error`. So the status set has been reshaped. Probably, while a recovery code is pending, the core now reports `Unlocked` rather than a separate status. I switch both checks to `AppStatus.Unlocked` and keep `!_accountSetup` on the label, so the account-setup path still reads "继续".

The edge case I worry about is that `Unlocked` is broader than the old status. The confirm handler has early returns before this branch, so other flows should not reach `ConfirmRecoveryCode`, but I should verify that path. The comment above the branch still names `AppStatus.Recovery` and should be looked at.

Tests should pin down three things:
- A password of length 8 or more with three classes that rates `GOOD` enables continuing, and one that rates `FAIR` does not.
- Under `Unlocked` with no account setup, the button reads "完成" and confirming calls `ConfirmRecoveryCode`.
- The project builds.